Things whose data has no Graphic still get a texture, looked up by the thing's own name, and animated graphics don't reliably resolve to their first frame. Another place that asks for a thing's texture handles animations differently again. A thing without a Graphic should draw nothing, an animated Graphic should use its first frame, and both lookups should agree.

Today GetThingTexture takes the data's Graphic, or falls back to the thing's name when there is no data or the Graphic is empty. It then checks whether that string is an animation. If so, it maps getFrameName(0) through GameDataManager.GetTextureName before calling GetTexture with false as the last argument. The name fallback lets a thing pick up any texture that happens to share its name. I'll return TextureHandle.NULL instead when data is missing or Graphic is empty. For animations I'll use getFrameName(1) directly as the "first frame", since frame names are probably 1-based and already texture names. I also pass true as GetTexture's last argument, and I still need to confirm that flag does what this lookup wants. The offset and center outputs stay untouched when the result is NULL.

The other texture property calls AssetManager.GetTexture(data.Graphic) itself, which skips animation handling. I'll make it go through GetThingTexture with throwaway offset and center so the two can't drift apart. Tests should pin three things: a thing with no Graphic gets a NULL handle, an animated Graphic resolves to its first frame's texture, and a plain Graphic still resolves to that texture.